After a unit's temporary weapon expires and it reverts to its base weapon, the unit stops attacking, because the restored weapon stays inactive. Units given a move order also don't play the move animation. Both should work normally again.

In the weapon-revert routine, the current normal weapon gets Work = false and AutoDestroy = true, and then M_NormalWeapon is reassigned to M_BaseWeapon. The base weapon was probably deactivated when the temporary weapon took over, and nothing turns it back on. So the unit ends up holding a weapon that never fires. The fix is to set Work = true on M_NormalWeapon after the reassignment, which now points at the base weapon. The outgoing weapon still needs its flags set before the reassignment, so the order of those statements matters. I could re-enable the weapon at the places that fire it, but doing it here keeps the swap self-contained.

In the animation selection, the branch that sets Enum_UnitAnim.Move tests _OderType against Enum_Unit_State.Normal. That looks like a wrong enum value: move orders never reach that branch, and normal orders play the move animation instead. The check should compare against Enum_Unit_State.Move. I still need to check which animation a Normal order should fall through to afterwards. Tests should cover two things: after a temporary weapon expires, the unit fires its base weapon again; and a unit with a Move order gets the Move animation state.